In the test that closes a DM experiment after a rename, the wait for the image I/O thread can spin forever if the thread never finishes, which hangs the whole test run. The wait should be bounded so the test fails instead of hanging, and it should not peg a CPU core.

Right now, after Command_CloseDMExperiment succeeds, the test loops on Command_ImageIO.IsIOThreadInProgress and only calls Application.DoEvents inside the loop. If the I/O thread stalls or the flag never clears, the loop has no exit and the test runner hangs instead of reporting a failure. Because the loop never sleeps, it also busy-spins one core while it waits, which can starve the I/O thread it is waiting on.

I'll turn the loop into a counted one, capped at 1000 iterations, that keeps pumping messages with DoEvents and sleeps 10 ms each pass. That gives a generous ceiling of roughly ten seconds plus pump time. I'm leaving out an explicit timeout assertion: if the flag is still set when the loop gives up, the following checks (the element no longer existing in the DataManager factory, and the file containing "Renamed") will most likely fail and surface the problem. DoEvents has to stay, since the close probably depends on UI-thread messages being processed.